Merging two conditional-format-like cell pairs sometimes succeeds when it should not. The merge is meant to happen only when every part of both pairs has the same Current and UseGrouping values. Today a mismatch in the second part of the source pair goes unnoticed. That lets incompatible ranges be combined into one bounding box.

Before the bounding-box merge, the method checks that OrigCell and FromCell agree. It compares OrigCell[0] with OrigCell[1], and OrigCell[0] with FromCell[0]. The middle check is supposed to bring in the remaining element, but it compares FromCell[0] against OrigCell[1] for both Current and UseGrouping. Since FromCell[0] is already tied to OrigCell[0], that check is redundant. FromCell[1] is never compared at all, so it can differ and the merge still goes ahead.

The fix is to point those two middle checks at FromCell[1]. With the three comparisons chained, all four entries are then forced to be equal, which is what the checks intend. I'm keeping the existing check-by-check style rather than rewriting it as a loop. A test should build a FromCell whose index 1 differs in Current, and separately one that differs in UseGrouping, and expect null. A case where all four entries match should still return a merged result.